One test class borrows a survey ID and an answer-filling helper from another test class, while a second class keeps its own slightly different copy of both. I want one shared source for the test survey IDs and answer filling, so tests don't depend on each other and can't drift apart.

Right now this test calls ServiceTests.StreetSurvey and ServiceTests.Answer, so it depends on another test class's public members. SurveyTests holds its own private copies of the StreetSurvey and LitterBin GUIDs and its own Answer. The two Answer copies differ. The ServiceTests one picks a single selection with Single and never validates. The SurveyTests one uses SingleOrDefault and calls Validate on each answer. TestDevice is already the shared static helper these classes use for SignInAsync and DownloadAsync, so the GUIDs and Answer belong there rather than in any test class.

I'm keeping the SurveyTests behaviour, the "set each answer and validate it" one, because it matches what the question controls do. In this test that means each street name is now validated as well as set, which should be harmless for a plain text answer, but it's worth checking. ServiceTests and SurveyTests switch to TestDevice too and drop their copies. This test should still list, delete and send the two saved surveys exactly as before.